The devices tree builds its entity filter around the Block filter type, so it is probably narrower than intended and can hide entries the panel should list. It should use the neutral filter type, in line with the blocks tree, whose filter is left at the enum's default value.

In SetTreeViewSettings, DevicesTreeViewModel builds an EntitiesTreeFilter from a single-element array holding FilterType.Block, with the three boolean flags all true. The blocks tree builds its filter from an array whose one element keeps the enum's default value. The cause is this hard-coded Block value in the devices tree. The straightforward fix is to pass FilterType.None, which probably is that default, and leave the three flags and the rest of the tree setup unchanged. The other option would be to OR in more filter types, such as Group or SceneEntity. That keeps the tree tied to a list I would have to maintain, so I prefer the neutral value.

I still need to check how EntitiesTreeFilter treats None. It could mean "no restriction" or "match nothing", and that decides whether this works. A test should build the devices tree with mixed entities, including non-block ones, and confirm which ones appear. While in the file I also remove the unused DevExpress.Xpf.Core.Commands using.